When a staff member has no last name but does have a middle name, the derived last name still includes that middle name, so "Ana Maria Lopez" with middle "Maria" ends up as "Ana Maria Maria Lopez". The middle name should appear only once, and the last name should exclude it.

In the branch where no last name is given, the code splits the legal name (or the invited name if the legal name is empty) into words. It takes the first word as the first name and joins the remaining words as the last name. The separately supplied middle name is still passed to Joined along with that rest. So if the full name already contains the middle name, it shows up both as the middle and as the start of the last name, and the joined display name repeats it. The fix is to drop the middle name from the front of the rest when the rest starts with the middle name followed by a space, compared case-insensitively.

I match only a leading prefix with a trailing space, rather than removing the middle anywhere. This avoids clipping a surname that merely begins with the same letters and leaves a middle name that appears later untouched. Because a space must follow, the rest is never reduced to empty. If the rest equals the middle name exactly, nothing is removed, so "Ana Maria" with middle "Maria" still gives last "Maria". Tests should cover the duplicated middle name, case differences, a surname that only shares a prefix with the middle, and the case with no middle name.